The event log read methods each store the loader's result in a local variable named result and then return it on the next line. This adds noise to an otherwise short data-access class. The methods should return the loaded list directly, so the code is easier to read. Their behaviour must stay exactly the same.

Three read methods in this class share the same ending: one that takes a user id, ReadAllFiltered, and ReadRecentFiltered. Each calls EntityDao<EventLog>.LoadAll, assigns the list to result, leaves a blank line, and returns result. Nothing touches the variable in between, so the local adds nothing. I'll return the LoadAll call directly in all three. Other restructuring the code might invite, such as pulling the shared Parameters setup or the 120 timeout into a helper, would change more than this cleanup needs, so I'm leaving it alone.

The arguments stay exactly as they are, including the overload that takes number in ReadRecentFiltered. The comment above that call, about trimming the newest-first result to the count, stays too. Nothing else needs to change, since the signatures and return types are the same. Existing tests for these methods should keep passing as they are. At most, a test could confirm that ReadRecentFiltered still returns no more than number rows.